The tracking counters don't survive a save and reload. The save code writes each counter as a JSON number, but the load side expects a string for every key. A file written by the game therefore can't be read back cleanly, and the counts for votes, taps, bot actions, AR sessions and so on are lost or broken on the next start. The player profile save has the same mismatch for most of its numbers. Saving and then loading should give back exactly the values that were saved, with all fifteen counter keys still present.

Today `Serialize` puts each of the fifteen counters, from `VoteCounter` through `RecruitMoreCounter`, into a Hashtable as its raw value. It then hands the table to `MiniJSON.JsonEncode`, so the file holds JSON numbers. The companion `Deserialize` reads each key as a string. When MiniJSON parses the file back, those entries come out as numeric objects, not strings, so the string reads don't match what was written. The counters are always written, so every key is affected, not just some edge case. The profile serializer in the other data class has the same flaw. Its comment even says so: most numbers go out as JSON numbers while `Deserialize` casts each to string, and only `Energon` is written as a string. `DataManager` loads all of these when the scene wakes, so the break shows up on every launch after a save.

I see two fixes. One is to make `Deserialize` tolerant of numbers. The other is to make `Serialize` write what `Deserialize` already expects. I'm choosing the writer. `Energon` in the profile already follows the string convention, so this matches existing practice. It also keeps the reader, which probably handles other sources, unchanged. Each counter gets `.ToString()` when added to the table. In the profile, `Faction` is first cast to int and then stringified, so it stays a number in text, not an enum name. The build number, user id and the various counts get the same treatment. The missions-complete and attempted entries aren't plain numbers, so I leave them as they are. I'm also updating the comment above the encode call so it says the counters are written as strings to match `Deserialize`.

One edge case is files already on disk from the current build. They hold numbers, and this fix alone doesn't make the reader accept them. I still need to check how `Deserialize` reacts to a numeric entry: whether it throws, falls back to defaults, or drops the file. That determines whether existing players lose their counts once or keep hitting an error. Culture is unlikely to matter for integer `ToString`, but I'll check how the reader parses the strings back to be sure the two sides agree.

A test should take a `TrackingData` with distinct nonzero values in every counter and serialize it. It should then check that the JSON contains all fifteen keys with quoted values, deserialize it, and confirm each counter comes back equal. A matching round trip for the profile data should cover faction, user id and the count fields.